The bonus coroutine in TakeYourBonus still carries gem bookkeeping that does nothing. It reads the saved "gems" value into two locals, adds the bonus to one and bumps the other each loop pass, but never uses either. The dead code should go, leaving only the effect animation.

Right now the coroutine prints how many gems it is adding and finds "GemsIco". It then reads PlayerPrefs "gems" twice into gemsNow and keepGems and adds howmuch to gemsNow. Inside the loop that spawns one Effect_Plus signal per gem, it increments keepGems. Neither local is read or written back anywhere in the code I'm working with. So they are leftovers, and they suggest a count is kept here when it isn't. That misleads anyone tracing where the gem total actually changes.

I'm removing the two locals and the increment rather than wiring them up to SetInt. The credit probably happens elsewhere, maybe in Effect_Plus or the caller, though I still need to check that. Saving here could credit the bonus twice. The wait, the loop count, the effect spawning and the random delays stay the same. A test only needs to confirm that the stored gem total after a bonus is unchanged by this cleanup.